MainForm keeps the AppStore it receives, or creates, in a private field, but nothing in the form uses that field after the constructor has run. The dead field adds clutter and gives a misleading sign of ownership. Remove it so the form only holds state it actually uses, with no change in behaviour.

Right now the constructor assigns `_store` from the nullable `store` argument. If that argument is null, it falls back to a new AppStore rooted under LocalApplicationData in `Brand.DataFolderName`. It then passes `_store` to NativeHost and reads `Settings()` from it to set the theme and TopMost. I need to check whether anything else in the form refers to `_store`. If nothing does, the field does no work after construction. NativeHost receives the store and probably keeps its own reference, so the form does not need one.

The simplest fix is to use the constructor parameter directly. I apply the fallback with `??=` and pass `store` to NativeHost and to the `Settings()` call. I don't want a separate local variable, because the parameter already carries the meaning. The null fallback and the folder path stay exactly as they are. A test should confirm that when null is passed, the form still creates the default store and still applies the theme and always-on-top settings from it.